The comment above the disabled ShopButton on this screen is misleading. "Main menu sets MENU" reads as though the main menu scene does it. It also blurs why a non-clickable ShopButton exists here. Reword it so future maintainers don't remove the button or misread the timing.

This screen builds a ContinueButton, a MainMenuButton, and a ShopButton whose interactable flag is set to false. The comment explaining that ShopButton currently says "Main menu sets MENU a frame before the main menu loads". That reads as if the main menu scene itself sets the state. As I read the code, the thing that sets MENU is the MainMenuButton clicked on this screen, and the state probably changes in the frame before the menu scene arrives. In that frame the currency bar looks for a ShopButton and finds this one. The trailing clause also makes it sound as though this button can't be clicked only because of the menu.

I'm only rewording the comment. It should name MainMenuButton, describe the one-frame window in which the currency bar searches here, and say that the button can't be clicked here, just as the ShopButton in the menu can't be. No behaviour changes, so nothing else has to change and there is nothing new for a test to pin down.